Action tables loaded from JSON through CharacterManager have no ordering-action table attached, so their ordering events probably fail, or get skipped, when a character acts. A player's normal attack or skill should run in a battle and take the monster's HP as expected.

When CharacterManager has to build an action table, it creates an ActionObjectTable with ScriptableObject.CreateInstance. It fills that table from the JSON text with PopulateObject, sets its name to the actionId, and caches it in actionCache. Nothing assigns the table's orderingActionTable, so the field holds whatever its default is, probably null. Code that resolves ordering events through that field then has nothing to look them up in. The fix is for the manager to own one OrderingActionTable and hand that same instance to every table it builds. Creating a fresh one per table would work, but a single shared table keeps every action table's ordering events in one place, at the cost of one readonly field. I still need to check whether tables that come from a path other than the JSON one already carry their own reference.

The new battle tests should pin this down. They open a stage and tap once, then check the slime's HP: 3000 minus 395 for a plain hit. Further cases cover a critical hit, a hit from behind, a guarding monster and the flame-slash skill. The first run should also leave FrameLoop.Exceptions empty.